The MPPayEmplTransaction class can't be called from C# the way X++ code calls it. Its parm accessors, validate and postSubLedger only accept the full argument list, including a trailing "use default" flag. A plain getter call like parmPaymentAccount(), a setter call like parmPaymentMethod(x), or postSubLedger without a pay cycle won't compile. Callers want the same short forms X++ allows: omit an optional argument to keep or read the current value, or pass it to set it. The sibling payroll transaction classes need the same shape so calling code is consistent across them.

Today the class only exposes the full-arity forms of its optional-parameter methods. These are marked OptionalParameterGeneratedMethod and hidden from the editor. Each takes the real argument plus a boolean that says whether the caller actually supplied it. For parmPaymentAccount, parmPaymentMethod, parmPostHeader, parmTransHeader and the rest, the body uses that flag to decide whether to assign the field or just return it. From C#, a caller has to pass the flag explicitly and pick the right polarity, which is easy to get backwards. The short forms callers expect do not exist.

My fix is a thin layer of public overloads. The short form passes default(T) with true, meaning "not supplied, just return". The one-argument form passes the value with false, meaning "supplied, assign it". validate() forwards default(XppObjectBase) with true, and validate(_calledFrom) forwards with false. postSubLedger gets a twelve-argument form that supplies default(string) for paycycle with true, and a thirteen-argument form that passes paycycle with false.

I considered making the flag parameter optional in C#, which the DefaultParameterValue(true) on it seems to suggest. Doing that would mean touching the hidden methods and their attributes. It would also leave the flag in every call site's signature help. Plain forwarding overloads keep the full methods untouched, and the same pattern is applied in the sibling classes. It also composes with virtual dispatch. Wherever the full form is virtual, as it is in at least one sibling, a wrapper calling it still reaches any override.

Not every accessor gets both shapes. parmTransLine only gets the no-argument getter. parmPaymJournal, parmJounrnalCreated, parmIsMultiPosting and parmPostOffsetAccoutOnly only get the one-argument setter form. Probably the missing counterparts already exist or are not called from C#, but that still needs a check before I rely on it. The misspellings in parmJounrnalCreated and parmPostOffsetAccoutOnly have to be kept exactly, because they must match the existing full methods and their callers. postSubLedger in this class takes a plain AxShared.Date for trDate, so the wrappers must use that type and not a different Date type.

Overload resolution is the edge case I care most about. A one-argument call must not bind ambiguously against the two-argument form. That holds as long as the bool parameter is not actually optional to the C# compiler, and I expect the build to confirm it. The sibling class that carries a longer postSubLedger also needs its extra parameters (numOftickets and the others) defaulted, each with its own true flag. That is a different arity from this class, so copying the wrappers across blindly would be wrong. Other files in the same payroll area need matching overloads for parmTransDate, parmGrpTrans and CreateLine so callers see one consistent surface.

Tests should pin down the flag semantics rather than just compile. Calling parmPaymentAccount() after parmPaymentAccount("X") must return "X" and leave the field unchanged. Calling parmPostHeader(NoYes::Yes) must store and return Yes. validate() should behave the same as calling validate(null, true), and validate(obj) the same as validate(obj, false). The twelve-argument postSubLedger must post with the paycycle treated as not supplied, while the thirteen-argument form must carry the given paycycle into the posted record. Each check would catch an inverted boolean in one of the wrappers.